The data-access class for tax withholdings (retenciones) in Compras offers no way to correct records after the fact. We need two fixes. One reassigns the third party on a specific withholding document, identified by series and number. The other merges one withholding concept code into another for a given fiscal year. Both let staff clean up data without editing the database by hand.

Today this class ends after its existing methods, and each of them wraps its database call in a try/catch that rethrows as BaseDatosException with the original message. Nothing here can change the third party of a withholding or consolidate duplicate withholding concepts. Other data classes in Compras, Ventas and Contabilidad are getting similar correction methods in the same style. Most of them build a Servicios<Ixmezo.Entidades.Documento> and call Update with a stored procedure name and MySqlParameter values whose names start with an underscore. I'll follow that style here instead of writing new query code, so callers see the same exception type.

I'm adding two methods. The first takes serie, numero and identificacion and calls spRetencionesImpuestoModificarTerceroPorNumero. The second takes codigoConcepto, ejercicio and codigoConceptoNuevo and calls spRetencionesImpuestoUnificarConceptosRetencion. Both stored procedures still have to be created in the database, and their parameter names must match exactly. The higher layers probably need matching entry points too. A test should check that the third party changes only on the targeted document, and that concept merging stays within the given ejercicio.